The static setting that decides whether a land province must be reachable from the acting capital is named `ShowLeaders`, which says nothing about what it does. It should have a name that states its purpose, so that nobody toggles it expecting a leader-display change.

Today the recruit-eligibility check builds `connected` as `!ShowLeaders || map.FindRoute(Country.ActingCapital, provinceId, RecruitMode.Auto, Country.CountryTag).Count > 0`. For land mode, `landOk` then requires a non-sea province that is `connected`. So the flag only controls whether a route to the capital is required. Despite that, it is called `ShowLeaders` and sits next to `StrictLeaders` and `showRebaseTargets`, which makes it read like a display toggle. The fix is a pure rename to `RequireCapitalConnection`. It keeps the same default of `true` and the same logic, and the comment above the check gets the new name too. I am not adding a separate setting or inverting the meaning, because the behaviour is already correct and only the name misleads.

The field is `internal`, so other files probably read or write it, such as a settings UI, a config loader or tests. Every use needs to move to the new name, and any persisted key under the old name should be checked. A test should show two things. With the setting on, a land province that has no route from `ActingCapital` is rejected. With it off, that province is accepted as long as it is not sea.